When a fight is won with a mission that gives a stock reward, the result popup's mission reward holder shows no readable text such as "Samurai x2". The quantity and name are set, but the label is not refreshed. No mission in the starting world gives a stock, so nothing covers this. The combat result test should also pin the mission's stock reward, so that the holder's text is known to read right.

CombatResultPopup sets its replace values "missionRewardQuantity" and "missionRewardName" from the reward. Nothing then refreshes the localization afterwards, so the holder's label probably keeps its template or stale text. The fix is to call RefreshLocalization right after the two SetReplaceValue calls. The label then takes the values at once, instead of waiting for some later refresh that may never come. I could refresh the label from outside after the rewards are added, but the popup owns its replace values, so refreshing where they are set keeps every caller correct.

The existing test, AChestsRewardIsARowOfTheResultPopup, already builds a won result popup with a chest reward of item 5101 x20. It checks the single CombatResultItem row's "x20" count and that the row is not fading. I extend it to call AddMissionRewards with a list holding the trade value info of a StockTradeValue for stock 6101, quantity 2, StockStrategy.Exact. After the run, the test asserts that MissionRewardHolder's "_label" reads "Samurai x2". The chest row assertions stay as they are, so the mission reward must not add a row to RewardsGrid. Since I now need the item facade twice, I pull it into a local. The summary comment should say the starting world also gives no stock, which is why the test constructs one.